The landing-floor lookup, meaning the cell a character falling at a world position would land on, is written out twice: once in the character fall code and once in the effect roll setup. The two copies must stay identical so effects and characters always agree on where the floor is. Give them one shared answer.

Today CharaBaseClass (when a character starts falling) and EffectBaseClass (when it sets m_iRollLine) each run the same steps. Each converts the position to a block cell with GetWorldPos2BlockPoint, unclamped and with zero offset. Each then steps one row down and keeps descending while the cell is FacilityType.None and y is above 0, and finally floors y at 0. The only difference is the clamp: one uses an if-check, the other Mathf.Max. They behave the same today, but nothing stops them from drifting apart. The comment in the effect code already says the effect wants the floor "as a character falling there finds it".

I'll move this onto MapManager, since it owns the block grid and both callers already reach it through Instance. The new method returns the whole FacilityBlockPos. The effect needs x to choose m_fRollVector, and the character stores the full position in m_sFallBlockPos. Leaving each call site to clamp would keep the same duplication I'm trying to remove.

Edge cases I need to keep:
- The result of the GetWorldPos2BlockPoint call is ignored, so a position outside the map still produces a cell and is not rejected.
- Row 0 is never checked for a block.
- A negative y must be clamped to 0.

A test should pin down:
- landing on the first solid block below the position
- a fall all the way to row 0 when the column is empty
- a start at row 0, which should give 0